The contract lookup table that BackendConnection receives is named as if it held only NSE contracts (_cygvNsecontracts, and cgvNseContracts or _cgvNseContracts in some user controls). In fact it is keyed by EXCHANGE, and every lookup indexes it by the exchange carried on the message. The name misleads anyone reading trade, order, strategy, DPR or banned-script handling into thinking other exchanges are ignored or handled somewhere else. Please rename the field and the parameters so they describe an all-exchange contract map. Behaviour and public call shapes must stay exactly as they are.

BackendConnection keeps a Dictionary<EXCHANGE, Dictionary<int, StContract>> in a readonly field called _cygvNsecontracts. The constructor sets it from a parameter called cygvNsecontracts. The reader thread then uses it in many places. For trade notifications, order responses, order errors, badla messages, RM DPR limits and banned scripts, it computes a hash with UtilityMain.ReturnHashcodeGivenExngToken and checks ContainsKey on the inner map for the message's exchange. If the key is present, it swaps the raw token string for UniqueSymbolPerExchange. For the logic-set blocks, it indexes the inner map directly with the cast CyTokens values to build cyInstString.

Every one of those accesses goes through the outer EXCHANGE key first, so the map is plainly multi-exchange. The "Nse" in the name is simply wrong. It also pulls the reader's attention toward a restriction the code does not have. That is the whole problem. Nothing is broken at runtime, but the name works against understanding the code.

I'm keeping this a pure rename. I could wrap the map in a small contracts-lookup type, or pull the repeated ContainsKey-then-UniqueSymbolPerExchange pattern into a helper. The code invites that, because the same few lines appear about eight times. But either of those changes behaviour surface and needs its own review. A rename can be checked by eye and by the compiler. So the field becomes _cygvContracts and the constructor parameter becomes cygvContracts. Every use keeps its existing form, including the unguarded direct indexing in the logic-set blocks and the casts to EXCHANGE. I'm not changing which lookups are guarded and which are not. The constructor's other work, such as ExgLoggedIn, the Cirbuffer of 1024 and the reader thread, stays as it is.

The same misleading name appears where the map is passed around. OrderErrorsDisplay has its own _cygvNsecontracts field and cygvNsecontracts parameters on both the private constructor and GetInstance. DprSettings uses cgvNseContracts and _cgvNseContracts. These should be renamed together, so the name doesn't change meaning partway through the path the map travels. Parameter renames on GetInstance are source-compatible for positional callers. I still need to check whether any caller uses named arguments such as cygvNsecontracts: or cgvNseContracts:. Those would fail to compile and must be updated. Other places that build or hand over this map may carry the old name as well, and they probably deserve the same treatment. I'll search the project for "Nsecontracts" and "NseContracts" rather than assume the list is complete.

As for edge cases, a rename can't alter runtime behaviour, provided no reflection or serialization depends on the private field names. These are private readonly fields on a connection class and a user control, so that's unlikely, but it's worth a quick search. I also need to make sure no local variable in the long reader method already uses the name _cygvContracts and would collide. The compiler would not reliably catch that, since a C# local can shadow a field of the same name.

Existing tests, if any cover message formatting, should pass unchanged. The useful thing to pin down is that symbol resolution works for more than one exchange. A test could build a BackendConnection with contracts under two different EXCHANGE keys, feed a trade notification for a non-NSE exchange, and assert that the logged message contains that contract's UniqueSymbolPerExchange. A second case should use a token that is missing from the inner map and assert the message falls back to the token string. That documents the multi-exchange meaning the new name promises.